Several places in the code cast a value to a type it already converts to on its own, such as the brush for the new-lesson dialog's validation text. This adds noise and draws redundant-cast warnings. They should go, with behaviour unchanged.

In the dialog setup in ShellPage, the validation TextBlock sets its Foreground to a new SolidColorBrush built from Microsoft.UI.Colors.Firebrick. The brush is explicitly cast to Microsoft.UI.Xaml.Media.Brush first. SolidColorBrush already derives from Brush, so the assignment converts implicitly and the cast does nothing. I drop it and keep the type, colour and TextWrapping exactly as they are. The validation message should still show in Firebrick.

The same cleanup reaches a few other files: a long widening, a Panel cast on the footer, and null casts passed as arguments. The null casts need the most care, because they can steer overload resolution. The comment next to MaterialViewModelFactory.Create says the cast picks a constructor overload. I still need to confirm that the call resolves to the same constructor without it, and that comment probably needs updating. The checks are that the project builds cleanly and the dialog's error text still appears in Firebrick.